In DangerMovingObstacle, the intermediate value in the camera-shake sound volume calculation has the name `updater`. The name says nothing about what the value means, so the distance-to-volume mapping is harder to read than it needs to be. Rename it to describe its role, and keep the behaviour exactly as it is.

Right now the code takes `distance`, subtracts `camShakeMinSoundDistance`, divides by the span up to `camShakeMaxSoundDistance`, and subtracts the result from 1. That gives 1 at the minimum distance and 0 at the maximum, as the comment above it explains. The value then drives an interpolation between `camShakeMinVolume` and `camShakeMaxVolume`, and the result is clamped to that range. Calling this factor `updater` suggests it updates state, which it does not. It measures how close the obstacle is, so `closeness` is the fitting name. A longer name such as a normalized-distance term would read backwards, since the value grows as distance shrinks.

This is a rename of a local variable only. Both of its uses sit in the two adjacent statements, and nothing else refers to it. The formula, the clamp, the call to SoundEnvironment.Launch3DSound, and the divide-by-zero case the comment warns about when the two distances are equal all stay the same. No test needs to change. A check on the volume at the example distance in the comment would still pass without edits.